Several local variables in the shop manager have names that are placeholders, misleading or misspelled. The chest-reveal routine stores an item's rarity in a variable called `itemString` and looks up the sunburst image as `radialSuburst`. The prize-selection loop tracks its result with `foundThe1`, and the helper that returns a destroyed placeholder object calls it `test`. These names make the chest-opening code harder to read and review. The wanted outcome is descriptive, correctly spelled names, with no change at all to how chests pick prizes, reveal them or play effects.

The shop manager has several local variables whose names don't say what they hold. One helper ends by creating a GameObject named "null", destroying it and returning it, and the local is called `test`. That reads like leftover debugging, when it is actually the deliberate "nothing found" return value. In the prize-picking routine, the loop flag `foundThe1` drives a loop that runs while `foundThe1` is false and `failout` is under 10000. The loop keeps drawing from `Loot` until it hits an item the player doesn't already own as a fuel tank upgrade or skin. It also rejects "golden-ticket" when the player has the valley pass.

The biggest source of confusion is in the reveal routine. `itemString` is read from `OtherData[RarityIndex]` and then used in the switch, the cheering check, the confetti check, the zoom scale, the "chest-prize" colour lerp, and the several `!= "bad"` branches. "String" tells a reader nothing, and "rarity" is what it actually means. The sunburst image lookup is also misspelled as `radialSuburst`, although the object it finds is named "RadialSunburst".

My plan is to rename the four locals: `test` to `missing`, `foundThe1` to `prizeFound`, `itemString` to `itemRarity`, and `radialSuburst` to `radialSunburst`. All four are method-local, so the compiler catches any use I miss. Nothing outside their methods can refer to them, which means no serialized field, inspector binding or other class is affected. I'm deliberately not touching anything the code hints could be tidied further. That includes the odd double space before `||` in the zoom-scale expression, the repeated `GetComponent<_Data>()` calls, and the destroy-and-return sentinel itself. Changing any of these would alter behaviour or widen the review, and the goal here is readability with identical behaviour.

Two cases need care so the rename stays purely mechanical. Inside the reveal routine, the claim button's listener lambda may capture the rarity variable, so every reference inside closures has to move to `itemRarity` too. Since the compiler would flag a dangling name, a clean build should confirm nothing was missed. The string literals compared against the variable must stay exactly as they are: "common", "epic", "legendary", "chest-prize" and "bad". So must the lookup names "RadialSunburst", "ChestGlow", "Backgrounds", "ClaimButton", "BackToChestsButton" and "ChestImage". Only identifiers change, never quoted text. The placeholder object's name "null" also stays, since callers might check for it; that is worth a look but shouldn't be touched.

`foundThe1` has to be renamed in its declaration, in the loop condition, in the assignment from the ownership check, and in the golden-ticket override that resets it to false. Otherwise the loop would read a stale or undeclared flag. The flow stays as it is: the reset only happens when the ticket is drawn and the pass is owned, and `failout` still caps the loop.

Nothing else in the project should need to change. The names are local and `RarityIndex`, `Loot`, `SkinScroller` and the other members are left alone. Still, I'll do a quick search to make sure no comments or log messages mention the old names in a way that now reads wrong.

For testing, the behaviour to pin down is unchanged output. A chest open should still pick an unowned prize, skip the golden ticket when the valley pass is held, play cheering for epic, legendary and chest-prize, and skip the confetti, sunburst fade-in, claim button and "xp" sound for "bad" items. The zoom scale should stay 1.8 for tank items or chest-prize and 2 otherwise. A play-mode run of each rarity, plus a successful compile, would cover it.